The data-access classes for AccountClassify and the other entities (Orders, Power, Balance, Adinfo, Coupon, Comment and more) no longer compile. Their shared base repository now declares abstract members for single-item lookup, delete, paged retrieval and raw queries, and none of the derived classes implement them. The solution needs to build again, and existing behaviour must stay unchanged.

The base class these DAOs inherit from now has abstract members: Delete and DeleteAsync by int id, Single and SingleAsync, two GetAllPagedAsync overloads (one taking Func sorting expressions, one taking a sorting property name), and the generic Query and QueryAsync taking a SQL string and optional parameters. The AccountClassify class ends right after its last region with none of these overrides, so the compiler rejects it. The same is true for every sibling DAO. The quickest way to get a clean build is to add overrides that throw NotImplementedException. That is the same stub in every class, with only the entity type changing. Making the base members virtual with default bodies would be the other option, but the base contract is set elsewhere and I don't want to change it here. Writing real implementations for each entity is a separate job.

The existing hand-written SQL methods stay as they are. A call to one of the new members will throw, so any caller that reaches them needs checking later. This file probably still needs its using directives checked so that Task, Func and IEnumerable resolve. A build of the whole solution is the real test.